The daily-backup rule (back up when the setting is on and today's .sql or .zip is not yet in the backup folder) lives only inside the main window's closing handler. The test has to copy that logic instead of exercising it, so the two can drift apart. The rule should be callable on its own and testable directly.

Right now Window_Closing stops the VellaVik timer. It then builds today's backup path from Parametros.Configuracao.DiretorioBackup, the database name and the date. It calls Connection.RealizarBackup only when isRealizarBackupDiario is set and neither the .sql nor the .zip for today exists. The desktop test reproduces that same condition in a loop, so it checks its own copy and not the real code. I'll move the check into a static method on Connection next to RealizarBackup. It will return false when the backup is skipped, and otherwise return RealizarBackup's result. The window then makes one call, and the System.IO using in the window probably becomes unnecessary.

A bool result lets the test state the behavior plainly. The first call should return true, a second call on the same day should return false, and the folder should hold exactly one file, today's .sql, containing "CREATE TABLE". Keeping the && ordering means RealizarBackup is never reached when a file exists or the setting is off.